The title-bar ad ticker test blocks its thread by synchronously waiting on the ad request. That risks deadlocks or thread starvation under xUnit and reports a timeout and a false result as the same vague failure. The test should wait asynchronously and keep those two failures apart.

Right now TitleAdsComeFromTheStandInAndWrap is a synchronous void test. It calls ReqPcTermAdInfoAsync and then does ads.Wait(5000) && ads.Result inside one Assert.True with the message "no ads". Blocking on a task in a test can deadlock if the request's continuations need the captured context. Even when it doesn't, it ties up a test-runner thread for up to five seconds. It also folds a timeout and a false result into the same failure, and if the task faults, Wait throws an AggregateException that hides the real exception.

I'll make the method an async Task and keep the same 5000 ms bound. Racing ads against Task.Delay(5000) with Task.WhenAny and asserting Assert.Same on the winner makes a timeout its own failure. After that, awaiting ads surfaces a fault directly, or it checks the bool with the existing "no ads" message. The rest of the test, reading CurAdInfo and calling ShowNextAdInfo, runs after the await and does not need to change.